Tests that need a game started on a previously saved profile each repeat the same boilerplate: start a game, write several saved values one by one, then start a new game on that profile. This is verbose and easy to get wrong. Test authors want one short, readable way to say "start on a saved profile with these values".

In this test class, Saved() builds a Game, then writes six PlayerPrefs strings (name, age, nationality, "totalXp;", coins, xp percentage), and finally returns a new Game on first.Prefs. The same three-step pattern shows up in the shop, menu and match-rule tests. I want a single static factory on Game that takes alternating keys and values, does the start, the writes and the restart, and returns the new game. Here the helper collapses to one call. I keep the odd "totalXp;" key exactly as the game reads it, because changing it would probably break the profile load.

The factory walks the arguments in steps of two, so an odd count would fail on the last key. Every caller has to pass pairs. All values stay strings because the existing keys are written with SetString. The RattingCount case needs SetInt, so it keeps the old pattern. Career in the match tests should then take an already started game rather than building one from Prefs. A test should confirm that the Ana profile still loads with the values it expects.